The circulation and fluids panel still talks to the old shared widget library and the old `Circulation_FluidsManager` override properties. The pulse mapping is lossy: one checkbox drives several pulse sites and the right brachial pulse can never be set. Section visibility is keyed to response names that no longer match what manikins report. The panel should work against the in-house ElteNoWPF components. Each of the eleven pulse sites should be set independently, and bleeding should carry a venous/arterial choice per port. Sections should show or hide according to the current capability responses, so instructors see exactly the controls their manikin supports.

Right now `cfControl_PulsesChanged` fans a few checkbox values out to many `OverrideCanFeelPulse…` properties. `PulseCentral` sets both neck and femoral. `PulseRadialisLeft` sets both left radial and brachial. Each foot value also sets the popliteal pulse on the same side. Nothing ever writes a right brachial value. The bleeding handler copies enable, value and a bleeding type for both ports. The secretions handler writes `OverrideSecretion…` properties plus `OverrideUrineFlowType`. `UpdateGUIFromCapabilities` decides visibility from older response names: bleeding rate and volume, tears, conjunctivitis, struma, fontanelle tension and convulsion intensity.

The need comes from moving the panel off ZalrevelWidgets and ZalrevelWidgetsWPF onto ElteNoWPF. The sibling panels are making the same move: the airway panel now uses `ElteNoWPF.AirwayManikin`, and the cardiac panels own their rhythm controller instead of calling a static `get()`. In ElteNoWPF, `Circulation_FluidsManager` exposes one property per pulse site, and the event args carry eleven matching values. The old fan-out would throw that granularity away. So I map each argument straight to its own property: central, femoral, neck, left and right arm, hand, leg and foot. That also closes the right-arm gap. I could keep the coupling, for example feeding femoral from central, to preserve today's behaviour. But that keeps the lossy mapping the new model exists to remove, and it would make the panel disagree with what the manikin actually does. I also rewrite the doc comment to say every site is written on each event, even when only one moved.

For bleeding, the per-port type becomes a venous flag, `LowerPortIsVenous` and `UpperPortIsVenous`. Enable and value stay as they are. The comment changes from "type" to "venous flag". The secretion properties simply lose their `Override` prefix, and the urine flow type follows. These renames are mechanical, but I need to check that the args still use the `…Enabled` names and a compatible `UrineFlowType` type.

Visibility needs more care than renaming. Bleeding becomes visible if either the upper- or the lower-port bleeding config response is supported. It is hidden only when both are missing, which keeps the existing either-or rule. The secretions list now covers eyes, nose, ears, mouth, froth, sweat and urine. That list matches the seven secretion setters, instead of tears, nose blood, conjunctivitis, nose drool, struma, sweat and urine. Fontanelles key on `ZalrevelResponseFontanelleIsFull` and convulsions on `ZalrevelResponseConvulsionsType`. The hidden state in the ElteNoWPF `ControlVisibleState` is probably named `Invisible`, so all four ternaries use that. I should confirm it collapses the section the way `Hidden` did, rather than just making it transparent.

Other files must follow. The `using` block drops both Zalrevel widget namespaces for ElteNoWPF. `canFeelPulse_ParameterPropertyChanged` and whatever populates `cfControl` from the manager probably still refer to the old override names and need a look. The WPF control has to raise `PulseEventArgs` with the eleven fields and `BleedingEventArgs` with the venous flags. Any place that still produces a bleeding type enum needs converting.

A test should toggle each pulse checkbox alone and assert that only the matching manager property changes. Right arm deserves a case of its own, since it was never set before. Another case should flip each port's venous flag independently and check it lands on the right port. A third should feed capability sets with only one bleeding port, with only urine, and with nothing. The first two should leave bleeding or secretions visible; the empty set should make every section invisible.